When no record has been located, the current step's current range can still come back as some value instead of the documented "no range" result. It should return 0 whenever no record is positioned, so that callers pick decimals automatically rather than working from an invalid range.

Today `CurStepRangeF` reads `FieldValue(FIELD_CURR_RANGE)` and casts it to float without checking state. Its doc comment says it returns 0 when the file has no range field, and callers then choose decimal places from the value itself. When no record is positioned, though, `FieldValue` is probably reading a stale or default buffer, so the range could be nonzero. Neighbouring code such as the work-type accessor already uses `IsOK()` to choose a fallback (Idle when not OK). I'll follow that pattern and return 0f when `IsOK()` is false. I'll also widen the summary to cover this case.

I'm keeping the guard in this accessor and not putting it into `FieldValue`. Changing `FieldValue` would affect every field reader, and whether they should all change still needs a look. A test should check that, before any record is positioned (or after positioning fails), `CurStepRangeF` returns 0. It should also check that a positioned record still returns the stored CurrRange.